Window declarations across the statistics and management screens set their styles inconsistently. Some use a fully qualified Htmlayout.Style overlapped-window combination, others WindowStyles or WS_SIZEBOX, and several carry unused usings. The consigner performance window and its siblings should declare one uniform, resizable, captioned window style.

The Window attribute on ConsignerPerformWindow builds its style from WS_OVERLAPPEDWINDOW ORed with border, caption, sysmenu, maximize and minimize flags, all written out as Htmlayout.Style. WS_OVERLAPPEDWINDOW probably already includes most of those bits, so the combination is redundant. It also differs from other windows that spell the same intent with WindowStyles or WS_SIZEBOX. I'll replace it with the explicit set used elsewhere: caption, border, sysmenu, thickframe, minimize and maximize, referenced as plain Style. Border stays here because this family of performance windows had it. That still needs a quick check that Style resolves to the Htmlayout enum through an existing using. The using lines for LorreZo.Lib, Htmlayout.Emitter, OperateLog, StaPerformance and Model.Statistic look unused, so I'll drop them and confirm the project still compiles.

The same edit goes to the checker, fchecker, examiner and service-case windows, and the other listed windows get the set without border. A manual check should confirm each window still opens at its size and can be resized, minimized and maximized.